Every place that reads the "Status" field of an XML-RPC response compares it against a bare 1 or 0. That happens in the preferences dialog, the send-fax code, the password dialog, the datatypes and the client. The meaning of those numbers is left to comments, and they differ from place to place. We want one shared, named definition of the success and failure status values, used everywhere. Readers should see at a glance what each check means, and the convention should live in a single place.

In the preferences code, the country list keeps a row only when Convert.ToInt32(rpcCountry["Status"]) == 1. The credit amounts are filtered the same way. The save path shows the "Error" text in a message box when the status equals 0, and otherwise disables ApplyButton. The same literals show up across the datatypes (StatusCode, PricingInfo, FaxItCreditBalance, FaxStatus and others), the dialogs and the client's sent-fax id lookup. The protocol meaning of 1 and 0 lives only in scattered comments.

My plan is a small enum in a Welveno.Enums namespace. SUCCESSFUL stands for 1 and FAILED for 0. Each comparison casts the enum member with (int) and keeps Convert.ToInt32 on the response value. I don't want to compare against the enum directly, because values arrive as int or numeric strings, and Convert.ToInt32 already copes with both. Every affected file needs a using Welveno.Enums line.

The enum values must stay exactly 1 and 0, or every check changes behaviour. I also keep each check's direction as it is. Most sites treat "not 1" as failure. The save path and the send-fax path test for "equals 0", so a status of 2 would still enable nothing, or take the success branch there. I'm leaving that asymmetry alone. This is a naming cleanup, not a change in semantics.

Tests should pin the enum's integer values. They should also check that a few representative parsers, such as StatusCode and SupportedCountry, still give true for 1 or "1" and false for 0. Remaining bare literals elsewhere probably need a search.